The wing panel code is hard to follow because many of its locals have names that carry no meaning, such as numbered integers, generic "xElement" variables and a loop variable just called "value". Anyone checking how a wing tier's stats are added up, how the star-experience bar is filled or how the item list is built has to trace every variable back to the attribute it was read from. Please give these locals names that say what they hold, so the stat-total code can be reviewed at a glance. Behaviour, layout and displayed values must stay exactly as they are.

The wing view reads its data from XML config through GameGlobal helpers and keeps it in locals with placeholder names. In the stat method, eleven base attributes from the tier's "Level" row land in xElementAttributeInt through xElementAttributeInt11. Eleven star-row bonuses land in num through num11, the chosen star row goes into num12, and the fight value goes into num13. Elsewhere, one generic xElement stands for the level row in two methods, for each wing row while the list is built, and for the next-tier "Star" row. The foreach in ClickItemEvent and the TryGetValue in JingJieChengGong both use a variable called value.

The real cost shows in the totals block. The num variables do not follow attribute order: num7 holds MaxLifeV, while HitV, MGHitV, Dodge and MGDodgeV sit in num8 through num11. On the base side, MaxLifeV is xElementAttributeInt11. So intTotalMaxLifeV = xElementAttributeInt11 + num7 is correct but looks wrong, and a reviewer has to cross-check every line by hand. I want each base value named base plus its attribute and each star value named star plus its attribute. Then every total reads as the sum of the same attribute twice, and a mismatch would be visible on sight.

I am choosing a pure rename over restructuring, for example a small struct or a loop over attribute names. The eleven totals feed named fields such as intTotalHitVV and WingProperData, and the display branches that depend on Occupation also read those fields. Collapsing the reads into a table would touch far more code and risk changing behaviour, and the task asks for no visible change. For the XML nodes I name them by role: levelNode, wingNode for each row in the list build, and nextTierNode for the lookup at WingID + 1. The StarExp double becomes nextStarExp, since it is the target read from the ForgeLevel + 1 star row. The value variables become wingItem, and the doc comment on JingJieChengGong that mentions value has to change to match.

The main risk is mismatching one of the out-of-order pairs. I will map each name from the attribute string it is read with, not from its old position: "MaxLifeV" goes to starMaxLifeV and baseMaxLifeV, "HitV" goes to starHitV, and so on. Then I recheck each total line against those strings. I also need to watch for name clashes. The list-building loop already declares a local wingItem, which is why the row node gets a different name. I still need to check that ClickItemEvent has no other wingItem in scope besides the foreach variable. I also need to check that names such as fightValue, starLevel or levelNode do not silently shadow a field on WingView. C# allows a local to hide a field without error, which could confuse later edits. The existing comments about the star row, the -1 defaults and Add throwing on duplicate IDs stay as they are, because they describe behaviour this change does not touch.

Nothing outside these methods should need to change, since every renamed identifier is a local or loop variable. Fields such as intBasMaxLifeVPercent, intTotalHitVV and the WingProperData members keep their current names, even where they are awkward. Renaming them could reach other classes, and I have not checked that.

For verification, the build has to pass, and behaviour should be pinned by comparing the numbers. With a fixed wing config and a fixed role state, the WingProperData totals and the star-experience slider and text should match what they show now. That includes the case where an attribute is missing and reads as -1. The occupation-based row ordering and the tier-up reselect flow should also behave exactly as they do today.